The half-cent money tolerance (0.005) is typed out as a bare literal in many places across the WinForms app. These include the member balance refund check, order refunds, the checkout summary and validation, and the reconciliation colouring. The same problem affects other repeated values such as the default API port and the version string. I want every one of these to use one shared definition, so they cannot drift apart and can be changed in a single place.

In the balance refund handler, two checks use a hard-coded 0.005. The first, `balance <= 0.005`, treats a near-zero balance as empty and shows "no balance to refund". The second, `amount > balance + 0.005`, accepts an entry equal to the displayed two-decimal balance. Order refunds, checkout and reconciliation repeat the same literal. If one copy is edited and another isn't, the refund and checkout rules disagree. The domain layer already has a shared `Biz.Eps` in `GarnoVik.Core.Domain`, so I'll reference that and add the using directive. I won't define a local constant per form, because that would only move the duplication around.

Behaviour should stay the same only if `Biz.Eps` is exactly 0.005. I need to check that before relying on it, since the comments here still describe "half a cent" and the example of 12.344 showing as 12.34. The other checks in this handler (`amount <= 0`, the parse check, the prompts) stay as they are. A test should confirm the boundaries: a balance of 0.005 is rejected as empty, and 0.006 is not. A refund of balance plus 0.005 is accepted, and anything just above that is refused.